In the new account form, ticking job balance rows in the grid (for example with the space key) does not update the account amount straight away. The total seems to catch up only after the user leaves the grid. The amount should show the sum of the ticked rows at once, so that what the user sees matches what they have selected.

In frmAccountNew, the "Checked" column of the job balance grid (UGVJobBalance) drives UNEAccountAmount. The total probably gets recomputed only when the checkbox value is committed. A DataGridView checkbox cell stays dirty until the current cell moves or the grid loses focus. So if I tick row 0, move to row 1 and tick it, the first tick lands and the last one does not, and the amount stays behind. Recomputing on grid leave or validation would keep that lag. I would rather commit the edit as soon as the cell becomes dirty and recompute from the committed values, so mouse clicks and the space key behave the same.

I also need to check that unticking takes the amount off again and that the last row in the grid is counted. A change of currency or customer that reloads the grid should not leave a stale total behind. The test should pin the case that fails today. It sets up two RMB income rows of 300 and 1200 for customer C0002 and ticks both with ProcessSpaceKey without leaving the grid. It then expects UNEAccountAmount to read 1500.